Assigning a PartItem on this parts entity raises no change notification, so XPO does not see the reference as changed. A new or reassigned PartItem can then go unsaved or fail to mark the object dirty. Assigning it should notify XPO the same way the entity's other persistent members do.

PartItem is a public field, not a property. Its own doc comment says assignment bypasses SetPropertyValue and raises no change notification. XPO relies on that notification to track modified members. So changing the reference probably leaves the object looking unchanged, and an association built on this member may not update its collections on the other side. The fix is to turn it into a property backed by a private partItem field, with the setter calling SetPropertyValue<PartItem>("PartItem", ref partItem, value), in line with the comments field nearby. Writing a manual OnChanged call in a plain setter would also work, but SetPropertyValue already compares old and new values and raises the event, so it is the simpler option.

Moving from a field to a property keeps source compatibility but breaks binary compatibility. Reflection- or criteria-based code that looks up PartItem as a field still needs a look. Any attributes the old field carried, such as an Association, need to move onto the property; I will check that. A test should set PartItem on a saved object and assert that the object becomes dirty and that the new reference persists after commit and reload. It should also check that assigning the same value raises no notification.